The helper class that fetches the backup-domain list, converts it to ApiSpareDomain entries and pings them is misspelled as HttpUitl. The typo makes it awkward to find and reference. The class should be called HttpUtil, and every caller, including the startup code in this file and the tests, should use the corrected spelling. Behaviour should not change.

The class named HttpUitl is a misspelling of HttpUtil. In this file, the startup routine creates one instance and uses it three times. It calls GetDomainList(url) to get the JSON. It calls ConvertXmlToObje to turn that into an ApiSpareDomain array. It calls checkNetStatus(apis) to ping the hosts and build domainList. I rename the class declaration to HttpUtil and update the local variable and all three calls to match. The progress events, log messages and Thread.Sleep pacing stay as they are.

The method names ConvertXmlToObje and checkNetStatus are also odd, but I leave them alone. Renaming them would widen the change for little gain, and the tests call them by name. This is a compile-time rename, so any reference I miss breaks the build. The test file constructs the class in several places and needs the same update. The existing tests for GetDomainList, ConvertXmlToObje and checkNetStatus should pass unchanged apart from the type name. I should probably also search the rest of the project for any remaining reference to the old name.